When a payment record's FTXrcRefNo2 has no ';' separator, the transaction code the payment popup shows (FTXrcTransCode) is cut to its first character. This makes the EDC transaction code wrong for those records. For values without a ';', the whole reference should be used. Values with a ';' should keep giving the part before it.

The query builds FTXrcTransCode with SUBSTRING(RC.FTXrcRefNo2, 1, n). Here n is CHARINDEX(';', ...) - 1 when that is not negative. When no ';' is found, CHARINDEX returns 0, so n would be -1. The IIF guard catches that case, but it swaps in 1, so only the first character comes back. The intent in the comment is to take everything before the first ';'. With no ';' there is nothing to cut, so the fallback should be the full string length.

I am replacing the fallback 1 with LEN(RC.FTXrcRefNo2) and fixing the comment to match. I could drop the SUBSTRING and use a CASE that returns the raw column, but changing one argument keeps the query's shape. A few edge cases need care. LEN ignores trailing spaces, so a value with trailing blanks comes back trimmed, which is probably harmless. A NULL value still gives NULL. An empty string gives LEN 0, which means an empty result. A leading ';' gives length 0, and the guard leaves that as an empty code, which is correct. Tests should check "123456;7890" → "123456", "123456" → "123456", and ";x" → "".